In the channel control, the thin border strips around the channel content keep whatever background colour the control had when it was built. Later changes to the control's BackgroundColor do not reach them, so the frame looks wrong next to the content area, which does follow its colour. Separately, when the control's device changes, the previous channel keeps raising application and live-value events into the control. That produces stale updates and keeps the old device alive. The strips should track the current colour, and the control should respond only to its current device.

The layout grid has three BoxView spacers: the left strip spanning three rows, and the top and bottom strips in column 1. Each one gets its colour from an object initializer that copies BackgroundColor once, at construction. The StackLayout in the middle already binds its BackgroundColorProperty to ForegroundColor, one-way, with source set to this. So the middle follows later colour changes and the spacers do not. I'll give the spacers the same kind of one-way binding, to BackgroundColor. Doing it this way matches the existing pattern and avoids hand-written property-changed plumbing.

The device-changed property callback subscribes to _channelBlock's ApplicationChanging and ApplicationChanged events. It also subscribes to PropertyChanged on the Alerts and Enable live values. As far as I can tell it never detaches from the previous block, so swapping devices leaves the old handlers hooked up. At the top of the callback, after the type check, I'll unsubscribe from whatever block is currently stored and then null out _channelBlock. I'll use TryGet for the live values, because the old block may not contain Alerts or Enable, and I don't want the cleanup to throw. Clearing the field covers the case where newValue is not a DeviceModel: the control then holds no channel at all. Dispose probably does similar teardown, and it is worth checking that it doesn't double-unsubscribe in a way that matters. Removing a handler that isn't attached is harmless for standard events.

Tests should check three things. After the device is switched, raising events on the old channel block does not affect the control. Setting the device to null detaches the handlers. Changing BackgroundColor after construction updates all three spacers.